When several live tiles of a recorder are switched to playback at once, the client can ask for more playback streams than the device allows. A DVR with only two playback channels can be asked for three, all by the same user. We need the client to handle this case by itself, without prompting the user, so that every tile ends up playing back. Its lease records should then show all those playbacks for the device, and the device's lease and every camera lease should be released once the tiles close. This scenario needs an end-to-end test against a simulated DVR.

Today the test class has one helper, `OpenLive`, and it does two jobs. It builds a `Device` hard-wired to `DeviceType.HikNvr`, to 127.0.0.1 and to the fixture's shared recorder port. It adds that device through the non-public `DeviceConnectAddNewSilently` on `CoordinatorNavigator`, which it reaches by reflection, and then opens the first camera live. I need a second recorder of a different model, on its own address and port. So I'll pull the add-device half out into a static `AddDevice` that takes title, type, address and port and returns the device. `OpenLive` will call it with its old values, so existing tests behave the same.

The scenario itself: I start a separate simulated recorder via `DeviceTreeFixture.StartRecorder` on 127.0.0.5 and a free port, passing `--model HikDvr` so it reports only two playback channels. Next I add it as `DeviceType.HikDvr` and open three of its cameras live in the active viewer, then wait until each is in `VideoState.LiveVideo`. After that I select all tiles and call `CoordinatorController.Playback` for a time thirty minutes back. The third playback exceeds the DVR's two, and both existing holders are this user's. The expected behaviour is that `CoordinatorLeases` lets it through without asking. I still need to check the other files to confirm that this path exists and doesn't raise a dialog, which would hang the test.

To assert it, I'll look up the lease-device id with `LeaseDeviceIdGet`, using the machine id from the data store settings and the device id. I'll read its rows through `DataAdapter.LeaseCameraGetByLeaseDeviceId` and count those whose `ConnectionType` equals `ConnectionType.Playback`. That count must reach 3, and all three videos must report `IsPlayback`. I wrap it all in `Wait` because the switch is asynchronous. I also re-query each time rather than caching, since the lease id may be 0 until the lease exists. Counting through `Convert.ToInt32` on the column guards against the provider returning a different integer type. This needs `System.Data` for `DataRow`.

The second half checks release. After `SelectedViewerTilesClose`, the lease-device id must go back to 0. Also, every camera of the device, not just the three opened, must have no rows from `LeaseCameraGetByCameraId`. That catches stray live leases left from before the switch, as well as playback ones.

Edge cases: the DVR process must always be killed, so the body goes in try/finally with `dvr.Kill()`, and that needs `System.Diagnostics` for `Process`. A separate loopback address avoids colliding with the shared fixture's recorder and its leases. `Take(3)` assumes the simulated DVR exposes at least three cameras, which I should confirm in the simulator's model. The test pins down three things: the over-limit playback proceeds when both holders are the user's own, the lease table records all three playbacks, and closing the tiles clears both device and camera leases.